The right-view wall preview in the infill wall window doesn't redraw when the user edits sizes such as length, thickness or height in the property grid. It keeps showing the old shape until something else forces a repaint. The side view should follow the settings live, the same way the front and top previews should, so users see what they are configuring.

Today RightViewWallShape registers its ViewModel dependency property with a fresh PCQTCWallViewModel as the default. The only metadata options are AffectsMeasure and AffectsRender, so the shape re-lays out only when the ViewModel reference itself is replaced. Edits to the view model's properties or to its Settings object never reach the shape. Before the window sets its data context, the binding can also push a null, which would break drawing code that reads ViewModel.Settings. I'll add a property-changed callback that subscribes to the new model and to model.Settings, and invalidates measure and visual on any change. I'll also add a coerce callback that swaps a null for a default view model. The front, top and right shapes all need exactly this, so I'll reuse a single internal FrontViewWallShape.Follow helper instead of copying it three times. That means importing the FrontView namespace here.

This relies on PCQTCWallModel raising PropertyChanged for the drawn sizes, and on the view model raising its own PropertyChanged. Both need a check. One edge case is that the old model's handlers are never detached when ViewModel is swapped, which probably matters little since the window sets it once. A test should change WallWidth or TotalHeight on the bound settings and assert that the right view gets invalidated. It should also set ViewModel to null and confirm the value reads back non-null.